In the voltage property setters for E1, E2 and E3, the messages that warn a value was out of range build their text through redundant casts of each value to object before calling ToString(). This clutters code that is otherwise easy to read. The goal is a cleaner message construction that keeps the warnings and their wording exactly as they are.

Today, when InstrumentSettings.SetVoltageLimits returns false, each setter builds a message by casting the incoming value and the stored E1, E2 or E3 to object, calling ToString(), and passing the text to Utils.Message. The cast adds no meaning. ToString is virtual, so calling it directly on the value gives the same dispatch and the same text. The only cost is noise, and the noise sits in three nearly identical blocks, which makes them harder to scan.

I'll drop the casts and call ToString() directly. I won't switch to string interpolation or a shared helper, because this is only a cleanup and the wording should stay exactly the same, including the double space before "Automatically". The E2 setter's check that value.Value is not zero stays as it is. Another file has the same pattern for E1 and for the current-limit message on I1, and I'll clean that up the same way. A test should confirm that the message text does not change for an out-of-range value.